In the alert dialog, clicking "Weiter" crashes if the forces-count box holds non-numeric text. The box is also read when the group call checkbox is unticked, so a stale number carries over. I want invalid input caught with a friendly message, and an unticked group call to clear the count.

Right now buttonWeiter_Click collects the ticked vehicles and then, if textBoxAnz is non-empty, assigns Convert.ToInt32 of its text to action.ForcesCount. That ignores checkBoxGruppe completely. Non-numeric text throws FormatException, and any leftover number is kept even when the user no longer wants a group call. I'll validate at the top of the handler with int.TryParse, before vehiclesTemp is built or action.Vehicles is touched. On failure I show "Bitte eine gültige Zahl eingeben." and return, so the action stays untouched and the dialog stays open for correction. I parse only when the box is ticked and non-empty. I keep the parsed value and reuse it instead of converting a second time.

For the assignment, an unticked box sets ForcesCount to 0. A ticked box with an empty field keeps the previous ForcesCount, as before. Tests should cover four cases: ticked with "abc" shows the message and changes nothing; unticked with any text gives 0; ticked with "5" gives 5; ticked with an empty field keeps the old value.